With a Firebird connection, domains cannot be scripted. A user who finds one, such as DYN_EMAIL, under the TYPE object kind does not get a proper CREATE DOMAIN script. That script should show the domain's underlying type with its length, or its precision and scale. It should also include any DEFAULT, the NOT NULL flag and any CHECK, written as Firebird stores them. The type text should match what procedure scripts already print for their parameters. Domains hold much of a Firebird schema's rules, so users need to see and copy them like other objects.

The Firebird finder already builds a type name from rdb$fields. It uses two constants: SubTypeName picks out NUMERIC, DECIMAL and BLOB SUB_TYPE TEXT, and TypeName covers the rest. The procedure branch of the definition code writes one long expression inline. It trims the coalesced name and appends "(length)" for field types 14 and 37. For types 7, 8 and 16 with sub_type 1 or 2 it appends "(precision, scale)". The scale is negated because Firebird stores it as a negative number. That expression exists only inside the parameter query, so nothing else can reuse it.

A domain is a row in rdb$fields, so the same expression describes its type exactly. I don't want a second copy that could drift from the first. I'll move it into a private constant, SizedTypeName, placed next to SubTypeName. It still refers to the row alias f. The procedure parameter query will concatenate that constant and keep p.rdb$parameter_type as its second column. Its SQL text stays the same, so procedure scripts should come out unchanged. The existing DYN_ADD_ORDER assertion in the tests will catch it if they don't.

Next I'll add a GetTypeDefinition override for Firebird. It selects 'CREATE DOMAIN ' plus the trimmed rdb$field_name, then ' AS ' and the sized type, from rdb$fields where the name equals Marker("name"). The catalog keeps rdb$default_source and rdb$validation_source with their keywords, such as "default 'x@y'" and "check (value containing '@')". So I only prepend a space and don't rebuild the clauses. Concatenating with NULL gives NULL, so coalesce(' ' || source, '') makes a missing clause disappear cleanly. NOT NULL comes from rdb$null_flag = 1. The statement ends with ';', as the other scripts in this class do. I'll join the results with "\n" through FirstColumn, the same way the index definitions are joined. A name that doesn't exist then gives an empty string, not an error.

A few edge cases need care. Character types must report rdb$character_length, not the byte length, or a multi-byte charset would inflate the number. The NUMERIC and DECIMAL branch has to depend on the subtype, because an integer-backed domain with sub_type 0 should print as the plain type with no parentheses. Text blobs get their name from SubTypeName, so a domain on such a blob should read naturally. Finally, rdb$field_name is a padded CHAR column. Trimming it keeps the header clean, which matches how the procedure and index queries trim names.

This isn't all that changes. The shared test list All now includes ObjectType.TYPE, so name search has to return DYN_EMAIL as a TYPE. I still need to check that the Firebird search query for TYPE covers domains and not only other kinds. Another change in the set replaces "containing" with position(...) > 0 in the case-sensitive source searches, because containing ignores case. Those queries live in other files, but the new test for case-sensitive search includes a lowercase "dyn_email" lookup in All, so the TYPE branch also has to respect case there.

The test should pin down the complete string for the fixture domain. It is "CREATE DOMAIN DYN_EMAIL AS VARCHAR(80) default 'x@y' NOT NULL check (value containing '@');". That covers the length suffix, the raw default text, the null flag, the raw check text and the spacing between them in one assertion. The test also needs to show that name search finds the domain as a TYPE, and that a case-sensitive search for the lowercase name finds nothing.